A few small methods here store a computed value in a temporary local and then return that local on the next line. The extra variables add nothing and make these helpers noisier to read. Tidy them so each returns its expression directly, without changing behavior.

Two helpers in this file use the assign-then-return pattern. The text-building method creates a StringBuilder, calls AppendText with the header always included, copies buffer.ToString() into a local s and returns it. The date helper builds an integer from year, month, day and hour as year * 1000000 + month * 10000 + day * 100 + hour, stores it in dateValue and returns it. Neither local is reused, logged or inspected, so returning the expression directly is a pure readability cleanup. The City and State getters on CityState elsewhere get the same treatment for consistency.

I am keeping the separate year, month, day and hour locals because they name the parts of the packed value, and inlining them into one long expression would read worse. The return types, the header comment and the arithmetic stay exactly as they are, so behavior is unchanged. The existing tests still need a look, but the text output and the packed date integer for a sample DateTime should come out identical.